When ExchangeSync finds that its configuration doesn't match the database, it clears the SyncExch365 Enabled flag in the customer's lawsysini. That also switches sync off when a different configuration's server id is stored there. It should leave the flag alone in that case, so the other configuration keeps working.

Today, when the configuration check fails, the code sets disableCustomer, logs that ExchangeSync is being disabled, and always runs an update against m_ads.dbFTCon. That update sets value to '0' for section 'SyncExch365', key 'Enabled', and ok becomes false. The update is meant to make the mismatch visible on the database side. But if srvrs[0] holds another configuration's server id, that other configuration owns the flag, and we should not be able to turn it off.

I'll guard the update so it runs only when srvrs[0] is null or whitespace, or equals PMConfigGUID. That covers the two cases where the flag is ours: no server id is stored yet, or the stored id is this configuration's. The local disable and ok = false still happen either way. Whitespace should count as empty. The existing test asserting Enabled becomes "0" needs updating: in its scenario the flag should stay "1" while Registered() still returns false. It would also be worth a test showing the flag still goes to "0" when the stored id matches.